Eating the sandwich currently gives the player a "Full" status that lasts until the end of the day and doubles interaction power. That is much too strong for a single snack, and it skews every interaction for the rest of the day. The sandwich should stay edible and keep its other behaviour, but it should no longer apply any status effect. The "Full" effect should be dropped from the game data entirely, so nothing else can pick it up by accident.

Right now FlatData declares a `Full` StatusEffectDefinition next to SugarRush, SugarCrash, AntiDepressant, SleepDeprivation and Dirty. It builds it with `Effect("Full", StatusEffectLifetime.UntilEndOfDay, 0, ...)` and a StatusModifier that sets InteractionPower to 2f. It also includes it in the array that gets passed through `data.Saved(effect.name, effect)`. The scene setup hands `data.Full` to the Sandwich `Food(...)` call. So every sandwich turns on a day-long doubling of interaction power, which is the balance problem.

I could keep the definition and only stop the sandwich from using it, or I could weaken its modifier. But nothing else is meant to use it, and an unused saved effect is just clutter that may get wired up again later. So I'm removing the field, its construction and its entry in the saved-effects array together. In the scene, the Sandwich gets `null` in the effect slot, just like its trash slot. The Apple, which already passes a real effect, is unchanged. I still need to check that `Food` handles a null effect without trouble. The Sandwich already passes null for trash, so null is probably fine, but the effect path has to be confirmed too.

Since `Saved` is keyed by the effect name, an old saved asset or anything else that looks up "Full" by name may still exist. I need to search the project for `.Full` and the string "Full" to make sure nothing dangles. A test should check two things: eating the sandwich adds no status effect and leaves InteractionPower at its base value, and the remaining five effects are still saved under their names.